After a game ends and the player is sent back to the main menu, the Play button can stay disabled, so a new game cannot be started without restarting. Returning to the main menu should always offer Play again.

The main menu's show path refreshes the version and user name, calls OnBackToRoot and resets the root navigation data, but it never restores PlayGameButton.interactable. Something probably turns the button off when Play is pressed, to stop double starts, and nothing turns it back on when gameplay later hands control to the menu, for example through DoMenuFromGameplay. I'll set the button interactable in that same show sequence, right after OnBackToRoot, so every return path gets it. That is simpler than hunting down each exit route from gameplay. In the same method, UpdatePrompts is handed versionPrompt.gameObject without a check. If versionPrompt is not assigned, that throws. I'll pass only BackPrompt when versionPrompt is missing.

The test should start a game and then return to the main menu through DoMenuFromGameplay with MainMenu as the target. It should wait until the menu is reached, then assert that MainMenuScreenManager's PlayGameButton is interactable.